Several boolean expressions in the badminton game's scripts are written awkwardly. Some negate an equality test, such as !(Application.platform == RuntimePlatform.IPhonePlayer). Others wrap a comparison in a ternary that returns false or true. Examples are the blinking pause info in BM_menu and similar spots in BM_ball. These are hard to read and easy to invert by mistake. Each should be rewritten as a direct comparison, with behaviour exactly unchanged.

In BM_menu, the mail-compose branch builds an HTML body. For each link it uses the plain URL on non-iPhone platforms and an anchor tag on iPhone, and it chooses between them with !(Application.platform == RuntimePlatform.IPhonePlayer). That is just Application.platform != RuntimePlatform.IPhonePlayer, so I write it that way in both places. The pause coroutine computes show as Mathf.Sin(2*Time.time) <= 0 ? false : true. That is true exactly when the sine is greater than 0, so it becomes Mathf.Sin(2*Time.time) > 0. The boundary matters here. At exactly zero the old form yields false, and > 0 also yields false, so the blink timing is identical.

BM_ball has the same pattern and changes alongside. transform.position.z>=0?false:true becomes z<0, and whoGetScore<0?false:true becomes whoGetScore>=0. I check each inversion carefully, because flipping strict and non-strict comparisons is the one real risk. I leave the mail strings, the Replace calls and the URL handling as they are. This is purely a readability change, so no behaviour should move. A test, if there is one, should check three things. The mail body still gets anchors only on iPhone. The info object is visible only while the sine is strictly positive, not at zero. myTurns is true at whoGetScore of 0.